Several validation rules in the business validator use local variables with misspelled names, such as winoeOperations and winoeOperationCode in the BC41 wine operation check, and reqfusedQuantity in the BR025 refused-quantity check. The same kind of typo turns up in neighbouring rule files. The rules work, but the misspellings make the code harder to read and search, and anyone looking for "refused" or "wine" won't find these lines. The wanted outcome is correctly spelled local names everywhere, with every rule behaving exactly as it does now: the same checks, error codes, paths and found values.

In the BC41 loop, each body is evaluated for CommonPaths.WineOperation nodes. Each node's CommonPaths.WineOperationCode string is checked with refDataHelper.IsWineOperationCodeValid against the date, and an invalid code is reported as its FoundValue. In BR025, the refused quantity text is parsed with TypeConverter.ParseDecimal and compared to the recorded quantity. If it is greater, a SemanticError is raised with the parsed value as a string. Both pieces of logic are correct. The only problem is the spelling of the locals, which also repeats in sibling rule classes: conlusionCode, guarantroTypeCodePath, releatedMessageTraderType, ovservedShortageOrExcessValue and strAlcoholicStrenght.

I will rename these locals in place and leave the logic alone. I considered also tidying the surrounding code, for example making BC41's assignment style match BR025's object initializer. I'm not doing that, because it would mix a behaviour-neutral rename with structural edits and make the change harder to verify. These are method-scoped locals, so the rename can't reach callers or serialized output. The names the outside world sees stay untouched: CommonPaths members, RuleName strings, SemanticErrorCode values and message keys. The same approach goes into the other rule files, one identifier at a time. I have to catch every use of each old name, including the ones inside conditions and FoundValue assignments. A rename that misses a use won't compile, and if a new name collided with an existing local, the compiler would complain about that too.

No new behaviour needs a test. The existing rule tests for BC41, BR025 and the others should still pass unchanged, and that is the check to rely on. It is also worth confirming that the error path strings and FoundValue text come out identical for an invalid wine operation code and for a refused quantity larger than the total.